Two bugs affect how levels are picked for restaurant visitors. When picking a level among friend-starred ones, the code can return a level that the filter just excluded. Trimming surplus visitors also leaves the local list out of step with the profile. Visitor assignment should respect the filter and stay consistent.

In the star-based selection branch, the code builds `starsFiltered` to drop levels that already have a visitor in `m_profile.Visitors.All`. It checks that `starsFiltered.Count > 0`, but then sorts the unfiltered `stars` list and takes `stars[0]`. So it can hand out a level that already has a visitor, or one the filter rejected for some other reason. The fix is to sort `starsFiltered` by `Config.Number` and take its first element. That was clearly the intent, since the count check is on the filtered list. The fallback branch stays as it is.

Further down, when the restaurant lacks space, I find the highest-numbered NotAvailable visitor and remove it from `profile.Visitors`. The local `visitors` list keeps that entry, so the later `notAq` query and any repeated trimming see stale data. The same removal is needed on `visitors`. This is probably inside a loop, so without it `max` keeps pointing at the removed visitor. A test should check that the chosen level has no existing visitor, and that `visitors` shrinks each time an item is trimmed.